The method that enumerates connected MCP2221 boards takes `usbFactoryMutex` and releases it only when the loop finishes normally. If anything in the loop throws, the mutex stays held, and later USB factory operations stall. The lock must be released on every exit path.

Right now the method calls `MCP2221.GetConnectedDevices` and then `usbFactoryMutex.WaitOne()`. It loops over `num_connected_devices`, reading each serial through `GetSNfromIndex`, adding boards and incrementing `nextBoardIndex` and `num_added`. Only after the loop does it call `ReleaseMutex`. An exception anywhere in the loop body skips that release. That could come from the native wrapper, from board construction, or from something I still need to check. The mutex then stays owned by this thread, and any other thread waiting on it blocks indefinitely. If the owning thread exits, those waiters get an abandoned-mutex error.

The fix is to wrap the loop in try/finally and release in the finally block, with `WaitOne` kept outside the try so we never release a mutex we didn't acquire. A `lock` statement doesn't fit, because this is a `Mutex`. Control flow inside the loop, such as any `continue` on a nonzero `error_code`, behaves the same as before. A test should make the loop body throw and then confirm another thread can acquire `usbFactoryMutex`.